The dashboard grid can throw a NullReferenceException while it groups rows under type headers. This happens when the configuration for the current row, or for the previous row, is missing. A row without a configuration should simply get no type header and be laid out normally, so the grid does not crash while it draws or formats rows.

The grouping logic for each row reads configuration.Type to check whether the type is in userDefinedFilter.OrderSFC.ConstraintListField. It then compares that type with configuration2.Type, where configuration2 is the previous row's configuration. The else-branch also reads configuration2.Type to decide on an "Other devices" header. None of these reads checks for null. Configuration2 can probably be null on the first row or for a row whose device has no configuration, and configuration itself can be null too. A null configuration crashes the handler, and a null configuration2 does so on any row after the first.

I want to add null guards inside the existing conditions rather than return early. That way the else-path keeps running and still sets the normal row height. A null current configuration skips the typed-header branch. A null previous configuration is treated like row 0, so a new group header starts. The "Other devices" branch needs a non-null configuration2. A test should pin down three cases: a null current configuration, a null previous configuration under a filtered type, and normal grouping that is otherwise unchanged.